I18nManager.LoadConfig cannot find the I18n config at runtime. The path it uses is a full asset path, and that is not what Resources.Load expects. Meanwhile I18nFinder loads the config on its own with a separate path string. Config loading should work and come from one place.

Right now s_I18nConfigFileName holds "Assets/Scripts/Tools/I18n/I18n.asset". The doc comment on LoadConfig already says the problem: Resources.Load wants a path relative to a Resources folder, and a path with "Assets/" and ".asset" does not have that form. So LoadConfig probably returns null. I18nFinder gets around this by calling Resources.Load<I18nConfig> itself with its own s_ConfigResourcePath of "I18n". That leaves two paths to keep in step.

I am changing the constant to "I18n" and rewording the comment so it describes the right form: relative to Resources, no extension. Then I18nFinder.Initialize can call I18nManager.LoadConfig(), and its private path and its I18N using can go. I prefer this to leaving the duplicate load in the finder, because it gives one place to hold the path. I still need to check that the asset really sits in a Resources folder under that name, and whether anything else reads s_I18nConfigFileName as an editor asset path. A test should confirm that LoadConfig returns a config that is not null.